Buying the 1000-diamond pack does not change the diamond counter on the menu. The purchase is saved under one save key, but the counter reads a different key. Paid diamonds must land in the balance the player sees, and that balance must be saved to the cloud.

Today the menu's start code fills Tot_Dimonds from PlayerPrefs "Total_Diamond". BuyDimonds, however, reads "TotalDiamond", adds 1000, writes it back under "TotalDiamond", and then calls CloudSaveNew.Instance.DirectSaveToCloud. So a paid purchase grows a counter nothing displays, and the visible balance stays put. The comments even note the mismatch. I'm standardising on "Total_Diamond" because that is the key the menu counter reads. Other readers probably use that key too, though I still need to grep the project for any remaining "TotalDiamond" uses. The story-start reset in StorytomenuTest also writes "TotalDiamond" to 0, so it must move to "Total_Diamond". Otherwise the first-run zeroing would miss the real balance.

Any existing installs holding value under the old key lose it. Those diamonds were never shown, so I'll accept that. A test should start at 30 diamonds and mark diamonds_1000 as paid. It should then check that "Total_Diamond" becomes 1030 and that the menu label reads 1030. It should also check that the product is consumed and the cloud snapshot ends with 1030.